The combo box class cmbExSelnovio does not compile. When it resizes its edit control, it passes an int window handle to GetClientRect and SetWindowPos, and those expect pointer-typed handles. The class needs to build again, and the edit-height adjustment has to keep working as before.

The height branch in cmbExSelnovio gets the edit control's handle from SendMessage with message 1030u. SendMessage returns an int, so hEdit is an int. The code then passes hEdit straight to GetClientRect and SetWindowPos, and passes a bare null as the insert-after argument. The VOWin32APILibrary wrappers probably declare these handle parameters as void*, so C# will not convert the int implicitly. The untyped null may also be ambiguous. This looks like the same kind of type mismatch being fixed in the other files: DIBGetInfo results need a cast, and StringAlloc results need wrapping in __Psz.

The smallest fix is an explicit cast at each call site: (void*)hEdit for both calls and (void*)null for the insert-after handle. I will leave the rectangle read, the height taken from value, and the 22u flags unchanged. The alternative is to change how hEdit is declared or to add a handle-conversion helper. Both touch more code for no gain, and the SendMessage call stays the same. The class is presumably already compiled unsafe, since it takes &aRect. A test should confirm the class builds and that setting the height still resizes the edit control to the client width.